On the main screen the refresh button is missing from the toolbar whenever other items are already there: its icon is painted over the first item instead. The unread-notifications badge also lands on whatever item happens to be first. The toolbar should show the refresh icon as its own item, the badge should sit on the notifications bell, and the main-screen tests should expect the refresh icon ahead of the count.

Today AnadirToolbarItemSincronizarOTs checks for an item whose StyleId is "Refrescar". If there is none, it adds the new item only when the toolbar is empty. Otherwise it copies the icon onto ToolbarItems[0], so the refresh item never exists whenever the notifications item came first. CambiarNumeroNotificacion has the same flaw: it always badges ToolbarItems[0], and it throws if the toolbar is still empty. I will look up the refresh item by StyleId. If it is missing I add it once. If it exists I only restyle its icon: the alert icon when pending, lila on Android, white elsewhere. The badge lookup finds "Notificaciones" and returns early until that item exists. Because the item may appear after the count has changed, I also call CambiarNumeroNotificacion right after adding the bell.

For the tests, the toolbar line now reads "barra: [icono_refrescar_lila] [2]", and "[3]" after a notification and a refresh. The Insignia regex in the notifications tests has to skip leading items, so it matches lazily up to the first bracketed number.